The automatic-update check misbehaves in two ways. When an update check is forced, the "updates available" dialog opens even if the server reports no update, so the user is offered an update that does not exist. A forced check that finds nothing should instead show the usual "you already have the latest version" message. Also, when the background check fails with an error, the "Controlla aggiornamenti" menu item stays disabled, and the user cannot retry without restarting the program. A failed check should leave the menu item usable again.

The condition that decides whether to show UpdatesAvailableDialog is currently "Res IsNot Nothing AndAlso (Res.UpdatesAvailable AndAlso (...ignore checks...) OrElse ForceUpdate)". Because AndAlso binds tighter than OrElse, ForceUpdate alone is enough to open the dialog whenever Res is not Nothing, even if Res.UpdatesAvailable is False. I think ForceUpdate is meant to skip the "ignore this version" filter, not to invent an update. So I will require Res.UpdatesAvailable every time and move ForceUpdate into the group next to ForceNotIgnore, where it overrides Config.IgnoreUpdateVersion. I could wrap the old expression in more brackets, but putting ForceUpdate with ForceNotIgnore states the intent directly.

Once the dialog is no longer shown, a forced check that finds nothing falls into the "Tutto aggiornato" branch. That branch shows its message only when ShowIfUpToDate is set, so a forced check with that flag off would end with no feedback at all. I will make the message appear for ShowIfUpToDate OrElse ForceUpdate. A Nothing Res still goes to the else branch, as it does today.

In EndCheckUpdatesCallBack, the error path logs through AddLog, but nothing turns ControllaAggiornamentiToolStripMenuItem back on. The item is probably disabled when the check starts and re-enabled only on the normal path, which I still need to confirm. The callback probably runs off the UI thread, so I will re-enable the item through MainFrm.BeginInvoke. Tests should cover these cases. A forced check with UpdatesAvailable False shows the up-to-date message and no dialog. A forced check with an ignored version still shows the dialog. A non-forced check still respects IgnoreUpdateVersion. After a simulated exception in the callback, the menu item is enabled again.